The level tests leave several worker and stage behaviours unchecked. The panic state after scaring a worker is never verified. Nothing shows that the panic ends once the worker's animator reaches the home state. Cancelling every order on a two-worker stage is not checked to refund each click. A danger flag on the worker's first waypoint is not shown to turn the worker back with a refund. Random wandering is not checked to stay on connected road points. A timed stage is not checked to run on an object with no reachable marker. These paths can regress silently, and they matter for both gameplay and the economy.

Today the scared-worker test builds its two-worker mine inline. It copies the first worker slot of the dig stage, appends a duplicate offset, and clicks the mine twice. It then checks that only the scared worker drops its target, that the stock returns to 15, and that the other worker finishes. It never looks at the panic flag. It also never checks what ends the panic. The mine setup is also needed by a refund test I want to write, so I'll pull it into a static helper that returns the mine.

While doing that I'm adding one more marker to the mine's V_Markers list, parented under the mine. A second order probably indexes into that list by worker slot. With a single marker, the second order would likely index past it. Duplicating only the offsets was enough for the old test, but I'll give the helper a matching marker so both tests run on a consistent object.

For the panic I'll assert isWorkerInPanic right after ScareMe. Then I'll force the animator into "InHome" on layer 0 and assert the panic is gone, since that state is the one meant to end it. For refunds, the helper's two clicks take the stock from 20 to 10. Calling removeWorkerTarget on the mine with the cancel-all flag should restore 20 and clear both workers' targets. If only one click were refunded the stock would end at 15, so this test separates the two cases.

The danger test clicks the mine and marks waypoint 0 as dangerous, since a worker leaving home walks there first. After a single frame the worker should have no target and the stock should be back at 20. For random walking I'll invoke the private RandomMove through reflection. Each frame I'll check that the next road point is either the last point or one of its children. That catches jumps across unconnected points. Sending the worker home afterwards and waiting until it is home and still confirms the walk can be interrupted.

The timed-stage test rebuilds the level scene and detaches the well's reachable_mark before the first frame. It checks that after about 3.2 seconds the well is on stage 2 and resource 4 holds 5. A missing marker should not stall a stage that needs no worker. Edge cases I'm deliberately covering are a second cancel path, a danger flag raised immediately, and the null marker. The other suites get similar small regressions in the same pass. They cover a skill button staying active for the skill's full duration, an enemy hit twice counting one death, the cartoon Next button, and dialogue portrait names.